The issue severity enum now calls its most severe level Fatal instead of FatalError, so the HMI notification service no longer builds. Fatal issues must still show as errors in notifications, and the in-progress text rule must stay as it is.

Today GetNotificationSeverity maps Warning and Error to their own display severities. It has an explicit case for Severity.FatalError that returns NotificationSeverity.Error, because the display has no distinct fatal level. Everything else falls through to Info. The Severity type, probably the one the tests take from Calsavex.Shared.Types.IssueHandling, now names that member Fatal, which already appears in other code. That leaves the FatalError reference dangling. The fix is a straight rename of the case label. I keep the explicit case rather than dropping it, because removing it would quietly send fatal issues to the Info default.

The comment above GetMessage and the one inside the switch name the member too, so I rename it there as well to keep the docs accurate. GetMessage itself keeps its behaviour: only Error gets the error text. Other references to FatalError elsewhere in the project still need a search. A test should pin down that Fatal maps to NotificationSeverity.Error and still gets the in-progress text.